SHA-256 hex hashing is written out separately in several places. The market tests and the update tests each have their own private `Sha` helper, and the updater has its own private `Hash`. All of them produce the same lowercase hex digest. I want one shared implementation used everywhere, so that tests and production code cannot drift apart in how a checksum is formatted. I also want the copy that never disposes its hasher to go away.

The updater checks each downloaded item with a private `Hash(byte[])` and compares the result to the manifest's `Sha256` after lowercasing it. `HashFile` wraps the same helper. The market test file and the updater test file each define their own `Sha` that builds the same lowercase hex string, but they call `SHA256.Create()` without disposing it. So there are three copies of one formatting rule, and the tests only agree with production by coincidence. The project already has `GraphicsFix.Sha256`, which I will route everything through. I still need to check that it returns exactly lowercase hex with no separators, because the updater compares against `item.Sha256.ToLowerInvariant()` and the market entries embed the digest directly.

`GraphicsFix` is an odd home for a general hash helper. A new utility class would be tidier, but reusing the existing method avoids a fourth copy. I will delete both test `Sha` helpers and the updater's `Hash`, and keep `HashFile` as a thin wrapper. The existing tests should still pass unchanged: a matching digest is accepted, a mismatched digest such as the hash of different bytes is rejected, and no `bad.zip` is left behind.